The generated Lua binding wrappers, ShipMoveViewWrap among them, repeat the same small awkwardness in every property getter and setter. In each catch block, the error message is first put into a throwaway local called text and then passed to LuaDLL.toluaL_exception. This adds noise across many near-identical methods and makes the wrappers harder to scan and compare. I want these catch blocks simplified so the message choice sits directly in the exception call. The Lua-visible behaviour, including the exact "attempt to index … on a nil value" messages, must stay exactly as it is.

Each accessor in ShipMoveViewWrap (for onarrive, ipath and ship, on both the get and set sides) catches Exception and builds the error text. When obj is non-null it uses ex.Message. When obj is null it uses a fixed string such as "attempt to index ipath on a nil value". It stores that in a local called text, hands it to LuaDLL.toluaL_exception along with L and ex, and assigns the return value to result. The local is used once and carries no extra meaning, so it is pure clutter repeated six times in this file.

I plan to inline the conditional expression straight into the toluaL_exception call. I considered pulling it into a shared helper that takes obj, ex and a field name. That would also change how the message strings are built, and it would make these wrappers look different from the rest of the generated set. Inlining keeps the structure identical and only removes the temporary. The ternary is evaluated at the same point, with the same operands, so which message is chosen and its exact text stay the same. The assignment to result and the final return also stay as they are. I'll make the same edit in SpinWithMouseWrap's target and speed accessors so the wrappers stay consistent. While I'm tidying, I'll drop a redundant this. qualifier on SocketClient.Close in CloseConnect.

There is no new logic to test. Any check should confirm that reading or writing one of these fields on a nil object from Lua still raises the same "attempt to index … on a nil value" text. It should also confirm that an exception thrown on a live object still surfaces its own message.